Opening a BMP that uses a palette (for example 1 or 8 bits a pixel) gives wrong pixel values today. Anything outside the listed formats is read as 8-bit grey, so a coloured palette picture reports palette indices instead of the colours they stand for. A 1-bit picture is read as if each pixel were a whole byte. Querying a pixel of such a picture should return its real colour channels. A real 8-bit grey picture should still read as grey. Opening a new image in a port should also release the bitmap it replaces.

Right now `OpenImage` switches on the bitmap's pixel format. Any format not listed falls to the default branch, which sets the frame info to 8-bit `COLOR_FORMAT_GRAY`. `LockBits` is then called with the bitmap's own `PixelFormat`, so the rows copied into the port's memory are the raw indexed data. For an 8-bit palette picture that means indices are handed out as grey levels. For a 1-bit picture the stride and packing no longer match what an 8-bit reader expects, so the values come out garbled.

I want to keep the grey path only where it is honest: an 8bpp indexed image whose palette is the identity ramp, meaning each entry i has R, G and B all equal to i. Everything else in the default branch should become 32-bit RGB. That covers coloured palettes, 1 and 4 bit, 16-bit 555, and 48 or 64 bit. For these I set `Format` to `Format32bppRgb`, update `v_FrameInfo_BitCount`, `v_FrameInfo_BmpBits` and `v_FrameInfo_ColorFormat` to match, and lock with `Format` instead of the image's format. GDI+ then expands the palette for me. Walking the palette myself and expanding pixels by hand is the obvious alternative, but it would need a separate loop for each bit depth, while `LockBits` already converts. The ramp check stops at the first mismatch. A palette with fewer than 256 entries passes if its entries follow the ramp, which seems acceptable.

While I'm here, the old bitmap in `v_OpenedImage[port,channel]` is overwritten and never disposed, and it keeps its file locked. I'll hold it in a local and dispose it only after `v_FrameImage` shows the new one, so the view never displays a disposed image.

For tests I need a helper that writes real indexed BMPs. It fills the palette, then packs indices into the locked rows most significant bit first, so that 1bpp packing is right across a byte boundary. A width of 10 puts x = 9 in the second byte. The test covers both 1bpp and 8bpp. Entry 1 is a distinct colour and every other entry is black, so the 8bpp palette is not a ramp. It checks that (9,2) returns the colour channels in the order `GetDataValue` reports them, and that the neighbour at (8,2) is zero.